The fishing handlers report failures in two different ways. Some return errors through the shared error path. Others hand-build an SC_Base with just a code set. The client therefore sees inconsistent error responses. Every failure in these virtual server posts should go through the standard error path, so errors look and are handled the same everywhere.

In VirtualServerPostFishingGo, when readCanEnterMapByLevel returns zero, the handler builds a bare SC_Base with code set to ERR_USER_LEVEL_NOT_ENOUGH_FOR_ENTER_MAP and passes it to toJson. A comment even points out that this case deliberately skips toError. The sibling handlers for Sell, Ground and Throw do the same thing for their own error codes. The result is that these failures probably come back shaped differently from errors raised through toError, and the client has to special-case them. The fix is to call toError with the eServerError value at each of these spots and drop the now-misleading part of the comment. Keeping the toJson path and populating the extra fields by hand would just copy whatever toError does, and that copy would drift.

I should still check what toError emits beyond the code, and whether any client code relies on the old bare shape. I can tidy small things in the same files as I go, such as the redundant float casts before the division by 100f and the fully qualified List. A test should drive the zero-map case and check that the response matches what toError produces for that code.